A user detail item in the client does not always resize when its text changes. When a contact's name, status or detail lines change, for example while the item's menu is open, the item can keep its old size. Text then gets clipped, or blank space stays behind. Each item should fit its visible lines as soon as any line is set or cleared, both growing and shrinking. It should never be narrower than its current 180-pixel minimum, so lists of contacts stay readable while updates arrive.

Right now UserDetailItem relies on WinForms auto-sizing. The item has AutoSize with GrowAndShrink and a MinimumSize of 180 by 0. The inner uxLines FlowLayoutPanel also auto-sizes. SetLine is a static helper that only sets a label's Text and hides the label when the text is empty. Any resize is left to the layout engine. That pass is probably deferred or skipped in some situations, such as while the item's menu is open, so the item lags behind its content.

I don't want to depend on the layout engine timing. I'll drop AutoSize from both the item and uxLines and size them myself in one place. The new method sets uxLines.Size from uxLines.GetPreferredSize(Size.Empty). It then sets the item's Size: width is the larger of 180 and uxLines.Right plus Padding.Right, and height is the lower bottom of uxStatusIcon and uxLines plus Padding.Bottom. The 180 becomes a constant because MinimumSize no longer does the job. SetLine must become an instance method so it can call the sizing after every text or visibility change. The constructor calls it once, after both children are added, so a new item starts at a sensible size. I could instead force PerformLayout after each change, but that still depends on the same auto-size behaviour that is failing.

Edge cases: with every line empty, the height should fall back to the icon plus padding, and the width to 180. A long name must widen the item, and clearing it must shrink it again. Whatever holds these items still needs a look, to confirm it reflows when an item's Size changes. Tests should set and clear lines and check Size each time, including while the menu is open.